When a terminal reports several events in one batch, only the events up to and including the first one that ProcesarEvento accepts get processed. Everything after that is silently dropped. Every event in the batch should be processed, and the batch should still count as having events if any of them does.

Inside the loop over causa.Eventos, the code does hayEventos = hayEventos || ProcesarEvento(...). Because || short-circuits, once hayEventos becomes true, ProcesarEvento is never called again for the rest of the events. Those events are not persisted or acted on, even though the loop keeps going and still runs the later checks, such as the tarjeta-hogar block on the last index. The existing comment describes this behaviour as if it were intended, but it loses data.

The smallest fix is to swap the operands so the call comes first and its result is OR-ed into hayEventos. That makes the call unconditional and keeps the accumulated meaning. I'd rather do this than split it into a temporary variable, because the swapped form stays on one line and reads clearly. I'll rewrite the comment to match.

A test should feed a batch where an early event makes ProcesarEvento return true. It should check that every later event is still processed and that hayEventos ends up true.